When reading a block, a line starting with '*' currently ends the block early, so any parameter lines after a comment-style '*' line are silently dropped. The block should continue until End (or end of input), skipping the '*' lines but applying everything else.

Right now Set(DataReader) skips ahead to the Begin line, then hands each following line to Set(String) until reEndOrCrd matches, which by the doc comment means a line starting with '*' or End. That conflates two jobs: '*' lines act both as something to ignore and as a terminator. A block with an embedded '*' line is cut short, and the remaining lines are never set, or are left for whatever reads next.

I want termination to depend only on End, or on null for the end of input. So the loop condition checks for End alone, and reEndOrCrd stays as the filter deciding whether a line goes to Set(String). That way '*' lines and the End line are still never passed on. I use an inline regex for End rather than touching reEndOrCrd, which is probably used elsewhere. I also update the summary comment to match. A test should give a block with a '*' line in the middle and check that the lines after it are applied and that reading stops at End.